When the detail (meisai) window is open and the user moves the selection in the estimate grid's detail view, the detail window goes on showing the old row. It should follow the selected row so that the two windows stay consistent.

Today the panel keeps a reference to the detail window in WinMeisai, and a flag isTransmitWinMeisai that is false while the detail window is writing back into the panel. Nothing pushes the active grid row to that window. I need a small helper that takes a DObjWinToWin<DObjMeisaiRec> argument. It returns early when the window is missing or not visible, when the transmit flag is false, when DataKbn is not MEISAI, or when the spread has no ActiveCell. Otherwise it looks up the main-row view model with DataControl.GetMeisaiViewMainRow for the active row index. If that lookup returns null, as it may for an empty or non-main row, it does nothing. If it finds a row, it awaits WinMeisai.ChangeDetailData(MeisaiData, vm.MeisaiKihon).

Checking the transmit flag is what stops the window and the panel from feeding each other in a loop. The helper is async void because selection handlers are event-style callbacks. That means exceptions from ChangeDetailData will not reach the caller, so it probably needs a look. The transmitRec parameter is currently unused. Callers such as the selection-changed handler still need to be wired to this helper, and the reflect-back path must actually clear the transmit flag. Tests should pin down two things: no call is made while the flag is off or the grid is in UCHIWAKE mode, and a selection change in MEISAI mode passes the right MeisaiKihon.